When an equidistant price channel is selected, its halo should follow both channel lines, and reach the canvas edge when the channel extends to infinity. Today the frame shape does not know where the two lines are, so it cannot draw that halo. The selection outline should match what the user sees.

Right now IEquidistantPriceChannelFrameShape exposes only ExtendToInfinity, MovingInteractionKind and CenterPixelCoordinates. It carries nothing about the main or additional line's endpoints. It also does not derive from IShape, so anything that gets the frame cannot reach shape-level data such as LineParameters. A halo renderer that receives only the frame cannot find the two lines it should outline. I want the frame to hold four settable pixel coordinates, one for each end of the main line and of the additional line, and to extend IShape. I prefer this to handing the whole rendering model to the renderer, because the renderer then stays narrow and depends only on the frame.

Because the setters are public, something has to copy the corners from MainThreePointsLineModel.LineShape and AdditionalLineModel.LineShape every time either line moves. Otherwise the halo lags behind the lines. The concrete frame class needs the new properties too, and I still need to check how IShape members overlap the ones already declared. Tests should pin down that the corners equal the line ends after a move, and that no halo is drawn when the channel is unselected or LineParameters is null.